Stock withdrawals in the ledger helper always require a reference id. Some callers have no source record to point to, yet they still need to take stock out. Callers should be able to leave the reference out. The file also carries a `using` directive it no longer needs.

Right now `Ledger.Withdraw` takes a non-nullable `Guid refId` as its last parameter. Every caller has to invent an id even when there is no record behind the withdrawal. The method checks the product, then draws down stock from the lot with the earliest expiry first, never going below zero. It returns an error string when stock is short. None of that needs a reference id. The id is only carried through to the movement it records. I'll make it `Guid? refId = null`, so callers without a source can skip it and existing positional calls still compile.

Where the id is stored probably needs a look. If the movement entity's reference column isn't nullable, a null will either fail to assign or need handling there.

The `WELVOLIA.Application.Contracts` using appears unused, so I'm dropping it, as other files are doing with their stale usings.

A test should cover two things:
- A withdrawal with no refId still takes from the earliest-expiring lot and records a movement.
- Insufficient stock still returns the error text.